When a back navigation uses a stored back target, the view switch can open two screens: the target, and also a later screen in the list that matches the original open type. Going back should open only the intended screen, and it should not depend on where MainGroup sits in the screen list.

Today SetView in UIViewManger loops over uIViewList. When UIInfo.BeforeViewType is not None, it overrides mOpenType for the matching view. Once that view is handled, BeforeViewType is reset to None. But mOpenType still holds the original type. So on later iterations, a screen matching the original mOpenType also opens. The host file works around this through list order, putting MainGroup after UserCenterGroup and before ServiceCentreGroup, and it has a comment explaining that fragile order.

The fix belongs in the loop itself. At the point where BeforeViewType is consumed, mOpenType is set to BeforeViewType before the reset. The remaining iterations then treat the back target as the open type and skip the other screen. With that in place, the ordering comment in the host is no longer true and goes away. The list order can probably stay as it is. A test should navigate back from a screen whose stored target comes before, and then after, the original type in the list. It should check that exactly one screen ends up open.